The VariantCell view model spells out the full CommunityToolkit.Mvvm.ComponentModel namespace on its base class and on every observable field attribute. That makes a small class noisy and hard to scan. It should read like the rest of the view models, with the same behaviour.

VariantCell derives from ObservableObject and marks _text, _detail and _shade with ObservableProperty, and each of those names is written with its full namespace. The only using directives at the top are System.Collections.Generic and Bramemex.Core.Api. I don't see a clash that forces the long names, so a single using for CommunityToolkit.Mvvm.ComponentModel lets me shorten all four references. The source generator matches the attribute by its symbol, not by how it is spelled, so the generated Text, Detail and Shade properties should come out the same. The default of 1 for Shade and the Exists check on Item don't change.

This is a readability cleanup, not a behaviour change. A related file is also dropping a blanket pragma that suppressed IL2026 and IL3050, so trimming and AOT warnings there need a look when building. For tests, the build should stay clean, and I'd check that setting Text, Detail and Shade still raises PropertyChanged.